When a judoka is saved to XML and loaded again, the first-stage qualification (qualifieE1) is lost and always comes back as 0. The file holds it as a word such as "Qualifie", not as a number. Saved competitors must keep their qualification status on reload, or qualification-based handling gives wrong results. Reading the stored value should restore the same qualification that was written.

In Judoka.LoadXml, qualifieE1 is read with XMLTools.LectureInt and a default of 0. The comment I am adding states that ToXml writes this attribute as the name of its QualifieEnum member, for example "Qualifie" for 1. So the integer parse probably fails on that text and quietly falls back to 0, and every reloaded judoka looks unqualified. Changing the writer to emit numbers would also work, but it would break compatibility with files that already store names. So I fix the reader. It reads the attribute as a string and runs Enum.TryParse into global::Tools.Enum.QualifieEnum. I need the global qualifier because of the local namespace names. On success it casts to int, and a missing or unparsable value falls back to 0 as before. One edge case remains: Enum.TryParse also accepts numeric strings, so older numeric values probably still load. qualifieE0 is read the same way and still needs a look to see whether it has the same mismatch.

The test builds a judoka with qualifieE1 = 1, writes it and reads it back. It pins both the written attribute "Qualifie" and the value 1 after reload. Loading seems to touch DialogControleur.DC and its vjudokas, so I set up an uninitialized ControleurIndividuel. The test clears DC in a finally block and joins the "DialogControleur" collection so other tests using that static do not run alongside it.